The filter type names on SignalFilter are inconsistent with the rest of the codebase. The band filters are spelled Bandpass, Highpass and Lowpass, while the project convention capitalises the second word. The mains-hum notch is named after how it works (NotchByGain) rather than what it is for. The enum is being tidied to BandPass, HighPass, LowPass and Powerline, and callers must use those names. Also, a type named Path now sits in scope alongside System.IO, so unqualified Path calls are ambiguous. The Jaeger scan result must build again and filter channels exactly as it does now.

Today JaegerScanResult builds its file names with unqualified Path.Combine and Path.GetFileNameWithoutExtension. This happens in the reader setup (data file with no extension, the .jdf header, the .hea recording), in OnLoadSubjectInfo (the .ofr file) and in OnLoadRecordingInfo (header, recording and the RecID prefix). For each channel it wraps the signal in SignalFilter instances using FilterType.Bandpass, Highpass, Lowpass and NotchByGain. Once the enum members are renamed and the other Path type is visible, none of those references resolve, so this file stops compiling.

For the Path clash, I fully qualify each call as System.IO.Path rather than adding a using alias at the top. I can't see the usings section from here, and the other Path type probably comes from a namespace this file needs for other reasons, so removing that using isn't an option. An alias would work, but qualifying at the seven call sites is explicit and leaves the import list alone. The calls themselves stay the same: identical arguments, identical extensions, and the RecID is still the header's base name plus "_NeuroVirtual_" plus the compact ISO start time. I'm checking that I don't miss any Path use in this file. Anything unqualified that survives will either fail to compile or, worse, bind to the wrong type if that type happens to have a compatible static member. That second case still needs a look.

For the filters, this is a pure rename. Bandpass becomes BandPass, Highpass becomes HighPass, Lowpass becomes LowPass, and NotchByGain becomes Powerline. The arguments stay untouched: the bandpass still uses Math.Max(0.5, ch.Threshold) to ch.Ceiling with 512 taps, and the single-sided filters keep 256. ChannelKind 4 still gets a 2.0 lowpass and kind 10 gets 1.5. The notch is still added only when Bias is exactly 50.0 or 60.0, with 0.92 as the second parameter, and it still wraps whatever band filter was chosen.

The key thing to confirm is that Powerline really is the same filter as NotchByGain. It needs to have the same constructor overload, (signal, type, frequency, gain), and identical behaviour, not a new notch design. I'll check the SignalFilter definition for that. I also need to confirm the enum's integer values didn't shift, in case anything persists or switches on them numerically.

Other callers of SignalFilter.FilterType and other files using Path in the same namespace need the same treatment. A solution-wide search for the old member names and for bare Path. is the way to catch them rather than relying on compiler errors one file at a time.

For testing, I want a fixture recording whose channels cover each branch: both Threshold and Ceiling set, only Threshold, only Ceiling, neither with ChannelKind 4, 10 and some other kind, plus Bias values of 50, 60 and something else. The test should assert that the resulting filter chain (types and cutoffs) and a sample of output values match the pre-rename results. A second test should assert that OnLoadRecordingInfo produces the same RecID and finds the .jdf/.hea pair, which pins the System.IO.Path behaviour.